The Udon extern wrapper methods store the pointer returned by il2cpp_runtime_invoke in a local named intPtr. That name only states the type and hides what the value is. The variable should get a name that says it is the invoke's return value, and every wrapper should use the same name, so the generated modules read consistently.

In this wrapper, the GetType method for ExternUnityEngineAnimationsAimConstraint packs the heap and the parameterAddresses array into a two-slot native argument buffer. It then calls il2cpp_runtime_invoke with the receiver from Il2CppObjectBaseToPtrNotNull(this). The returned IntPtr goes into a local called intPtr, and the method next calls Il2CppException.RaiseExceptionIfNecessary(exception). The wrapped method returns void, so nothing reads that local. The trouble is only the name: "intPtr" repeats the type instead of saying the value is the call's result.

I'll rename the local to result and leave the invoke arguments and the exception check exactly as they are. I'm keeping the assignment instead of dropping it. The same rename is being made in the other wrapper modules, such as the CircleCollider2D, HingeJoint2D and the virtual-method variant, and keeping the assignment preserves that shared shape. The change makes no behavioral difference, so it needs no new test beyond confirming that the project still compiles. I should still check the files not covered yet for a remaining intPtr.